In the character controller's floor check, the name `col` means both the character's own circle collider field and the floor collider found in the same expression. Reading it is confusing and makes mistakes easy. The field needs a clear, distinct name, with behaviour unchanged.

The controller keeps its own `CircleCollider2D` in a field called `col`, assigned in the setup code through `GetComponent<CircleCollider2D>()`. Inside the floor detection, where `hit.normal.y > 0`, the `min_y` calculation reads `col.transform.position.y`, `col.offset.y` and `col.bounds.size.y`. That `col` is probably a local or loop variable holding the floor's collider, and it hides the field. The same line then reaches past it with `this.col.radius` to get the character's own radius. Only the `this.` prefix tells the two apart, so a reader can easily mix them up.

I will rename the field to `circleCollider` and leave the local `col` alone. That keeps the floor-collider code as it is and removes the need for `this.`. Renaming the local instead would mean touching more of the floor logic. Every use of the field needs the new name. Where the local is in scope, a missed rename could quietly bind to the local instead of failing to compile, so I need to check those spots by hand. A check should confirm that `min_y` comes out the same for a given floor and radius as it does today.